When a user picks a custom icon PNG, the stored filename is wrong if the path uses forward slashes on a platform whose usual separator is a backslash, so the whole path ends up as the name. Also, a rejected, wrongly sized image leaves its loaded texture undisposed. Both should be fixed.

Right now, the filename comes from the path by finding the last occurrence of filePathCharacterToSplitOn, which the preprocessor block sets to a backslash on some platforms. If the picked path uses forward slashes there, or mixes the two, LastIndexOf can return -1 or stop at an earlier backslash, so the filename passed to onComplete is wrong. A forward slash ends a folder name everywhere, so I want to split on whichever of '/' and the platform character comes last. LastIndexOfAny does that in one call and keeps the -1 case working, since Substring from index 0 still gives the whole string. Rewriting the platform detection would be a larger change for no gain.

In the size check branch, the error modal is shown and the coroutine exits, but newTexture is never released. I'll call newTexture.Dispose() before the yield break. It's worth checking that the success path doesn't need the wrapper kept alive past onComplete. Tests should cover forward-slash, mixed-separator and bare-filename paths.